Opening a raw file reads the whole file into memory twice. The dialog reads it once, and the loader then seeks back and reads it all over again to give the decoder one byte array. For large raw files this doubles the I/O and the memory. The file should be read only once.

Right now the dialog's setup code fills a local byte array with the contents of stream, looping because a read may return fewer bytes than asked. Then it uses that array and lets it go. The loader in the other file has input. It seeks input to the start and runs the same loop into a second array sized from input.Length. That array is what goes to dcraw identification. So every raw file is read twice, and both buffers may be alive at the same moment.

I'll keep the array the dialog already reads in a field and expose it through a read-only Data property. The loader then takes fileDialog.Data and drops its own seek and read. I'm sharing the existing buffer instead of copying it, since a copy would bring back the doubled memory. That means neither side should write into it. It needs no check that the dialog has finished reading before the loader asks for Data, since the setup code reads the whole stream in one loop before it returns. A test should open a file and confirm that identification sees the same bytes as before, with input read only once.